When a clip has only a track (no artist), its search text starts with a stray " + " separator and the video player title starts with a stray " | ". The Link column also renders a bound text value instead of the "LinkCell" template, so link cells do not look right. Both need to display cleanly.

When building the search text, the code appends the track with a hard-coded " + " to words and with " | " to videoPlayerArtistTrack. That is correct only if an artist was already written. With a track-only entry, the result starts with the separator, which is probably why such searches and player titles look broken. I will add each separator only when the accumulated string is not empty, which matches the "A + B" convention described in the nearby comment. A test should cover artist plus track, track alone and artist alone. The same empty-string check probably belongs wherever included keywords are appended, and that still needs a look.

For the Link column, gvc3 sets both CellTemplate and DisplayMemberBinding to MyLink. In WPF the DisplayMemberBinding wins, so the "LinkCell" template is ignored. I will drop the binding so the template renders.